In IAPGiftItem, the reward slot loop starts from a bare local named tab_x017 set to 2. That makes it hard to see that the starting reward kind is the gem kind. The start index should read as that kind by name, so the double-gem handling and the loop are easy to follow, and nothing should change in what players see.

Right now the code sets a local, tab_x017, to 2. If tab_lottery at that index is non-zero, it fills mGem1st through RewardAni.SetRewardAni and ToBuild_double_gems, then increments the index so the loop over kinds up to 9 skips the gem kind. The comments already call it "kind 2", but the code only shows a magic number under an unclear name. I plan to start from gloot.loot_gem and call the local firstKind. That ties the special case to the gem kind's real identity and not to a literal.

This only keeps behaviour the same if gloot.loot_gem equals 2, so I still need to check its value. The loop bound ix < 10 and the tab_idx < tab_len stop stay as they are. A test should check two things. With tab_lottery[loot_gem] set, the gem slot shows double gems and the loop begins at the next kind. With it zero, the loop begins at the gem kind itself.